The helmet-change handling in MainPlayerControls mislabels the ArrayList contents: it names index 0 the texture and index 1 the mesh. That reads as though the lookup arguments are swapped. The names should match the actual payload and the lookup's parameter order, with no change in behaviour.

Today the GM_CHANGEPLAYERHELMET branch reads element 0 into lsHelmetTexture and element 1 into lsHelmetMesh. It then calls GetHelmetResource(lsHelmetMesh, lsHelmetTexture), which passes element 1 first and element 0 second. The call itself is consistent. Only the labels are misleading. Going by how the related handlers are being relabelled, the payload carries the mesh ID at index 0 and the texture ID at index 1, and the lookup takes texture first, then mesh.

I will swap the variable names and the argument names together, so GetHelmetResource still receives element 1 first and element 0 second. Reordering the arguments alone would really swap them and break the lookup, so I am avoiding that. MainPlayerAvatar and GameplayStaticParams get the same relabelling, and the armour handlers get the texture-ID naming, so readers see one convention everywhere. The callers that build these ArrayLists probably deserve a look to confirm the convention. A test should pin down that a given two-element ArrayList resolves to the same helmet slot as before.